Sorting lists by column does not work in several places. Field reports sorted by a grid column such as "FRType" come back in stored order. Payroll time cannot be sorted by employee name. Job search ignores its sort field entirely. Lists should sort by the column the screen asks for, in the direction asked, before any paging. Otherwise users see wrongly ordered grids and pages.

Today GetFieldReports looks up request.SortField by reflection on PJFRFieldReport, ignoring case, and orders ascending only when a property of that name exists. The grid sends view column names, though. "FRType" matches no entity property, so the sort is silently skipped. The observation base class has the same flaw. It sorts and pages the entities before mapping them to views, so a column filled in only on the view, such as Employee_Name on payroll time, can never be a sort key. Job search never reads its SortField at all. Patching each reflection lookup would keep that logic duplicated and still tied to entity members. I would rather sort the finished view rows through one shared helper that takes the field, direction, skip and take, and probably resolves the name against the view's columns.

For field reports I keep ascending with no paging. The observation List gains an optional completion callback, so payroll can set Employee_Name before sorting and paging. Jobs keep their ordinal order by Job as the base, so an empty sort field still gives a stable result. A test should cover all three cases. Field reports sorted by "FRType" should return Daily before Safety. Payroll sorted by Employee_Name with Take 1 should give different names for descending and ascending. Jobs sorted by Job_Status should follow status, not job number.